Several names in the declarations discoverer do not match what they hold. Some are misspelled, some are pluralised wrongly, and some tuple labels are swapped. This makes the code misleading to read. The names should say exactly what each value is, and behaviour and log output should stay the same.

In this parsing class, CheckForbiddenAttrs and LogError take a single FileLocation, but the parameter is called sourcesLocation. It is one location of one source, so the plural suggests a collection that does not exist. I'll rename it to sourceLocation in both methods and at the two call sites that pass it through to LogError. This is a pure rename. The detection logic, the "Attributes are not supported" and "Attribute is not supported" messages, and the Log.Error format all stay as they are. The format string in LogError ends with a stray closing parenthesis after the location. That deserves its own look rather than being folded silently into a naming cleanup.

This is part of a broader naming pass. Elsewhere, ResolveReferences labels its tuple RootMembers and AllMembers the wrong way round, and the caller compensates with a comment. Fixing those labels is the real payoff, and callers such as the LoadResult construction have to be rechecked so each collection lands in the matching slot. Since nothing should change behaviourally, existing tests should pass unchanged. A test worth having asserts that LoadResult.AllMembers is at least as large as RootMembers and contains nested members.